Quantities in Velrirel.Numerics.SI cannot be combined with Time to form the derived quantity dimensional analysis calls for. Multiplying a Time by a ReciprocalTime, Frequency or KinematicViscosity should give a dimensionless double or an Area directly, in both operand orders, so callers keep their unit safety.

Today Time only has its internal constructor, the subunit constructor and the subunit indexer near the top of the struct. There is nothing that says what Time times a rate, or times a kinematic viscosity, produces, so callers have to fall back on raw values and lose the type. Time times ReciprocalTime or Frequency is dimensionless, so it returns a plain double. Time times KinematicViscosity (m²/s · s) gives Area. I write both orders for the ReciprocalTime and KinematicViscosity pairs. For Frequency I only need Time on the left, because Frequency is getting its own Frequency-times-Time operator. Declaring that order here too would make the call ambiguous.

The same wave of work adds Time operators on Power, MassRate, VolumeRate and Energy, and ReciprocalTime gains double divided by ReciprocalTime returning Time. I keep this file free of those pairs so no signature is declared twice. Every operator reads mValue from the other operand, so I should check that each of those types exposes mValue to this struct; I believe it is internal. Tests should check that both orders give the same result, that the products with ReciprocalTime and Frequency come out as plain doubles, and that the KinematicViscosity product comes out as an Area with the right magnitude in base units.